Signing up on the login page does nothing today. When the register form passes every check, the app returns the unchanged model, with no account created, no sign-in and no feedback. A valid sign-up should create the account with the entered name, email and password, then sign the user in straight away the same way the login form does. If the server refuses the registration, for example because the email is already taken, the user should see the usual failed sign-in message saying registration failed.

In the register branch of the update, once the password passes all checks (an uppercase letter, a lowercase letter, a digit and a non-alphanumeric character, among the others), the code hands back `new UpdateResult(model, FSharpList<Sub>.Empty)`. Nothing is dispatched and the model stays as it is, so the button looks dead. The invalid case below it already starts a "Invalid Password" message, so only the success path is empty.

I don't want to copy the sign-in flow. I'll call `loginLogic(model, model.password)` to get the locked model and its commands. I use that model right away, so the form shows it is loading while the request runs. Then I return one command that calls `API.Register` with a `Shared.RegisterModel` built from fullName, email and password, with empty strings and `Guid.Empty` in the other fields. When that call succeeds, the command runs the login commands with the same dispatch. If it throws, the command dispatches `LoginResult false` instead. The comment in the code says that message shows "Failed to register", though I should check the LoginResult handler to be sure. Running the login commands only after registration finishes keeps sign-in from racing the account creation.

The case to watch is a second sign-up with the same email. The server should refuse it, which lands in the exception handler, and no login commands should run. A test should sign up once and check three things: the model is Loading, the only message is `LoginResult true`, and the stored Username setting holds the email. Then it should send the same form again and expect only `LoginResult false`.